In the asset edit window, finding a record whose stored dates do not split cleanly leaves the registration, guarantee-end and reference boxes showing the previously loaded asset's values. Saving then quietly writes those stale dates onto the wrong record. Saving can also go through with the guarantee date, reference date, fund centre or usage status still empty. The reference date is shown for editing, but changes to it are never stored. After the fix, those boxes must start blank for each lookup, saving must refuse incomplete records, and an edited reference date must be saved.

When a record is found, the loader splits the stored "yyyy-mm-dd" strings on '-' and writes them back reversed as "dd/mm/yyyy" into txt_regist_date, txt_guarantee_end_date and the refer boxes. It does this inside a try whose catch skips every later assignment as soon as one split gives fewer than three parts. The existing comment already admits that those boxes then keep their earlier values. A guarantee date stored as a lone space is enough to trigger this. The screen then shows the last asset's guarantee and refer data next to the new asset's name.

The cause is that nothing resets the boxes before the risky parsing starts. I could make each date parse defensive. That would mean three separate guards and would still leave the design depending on the catch. It is simpler to clear txt_regist_date, txt_guarantee_end_date, txt_refer_no and txt_refer_date to "" in one statement first, and then let the existing assignments fill whatever they reach. If the catch fires partway through, the remaining boxes are blank rather than stale, and the comment can say exactly that.

Blank boxes are only half the fix, because btn_save's check does not look at the guarantee date, refer date, fund centre or used status. A blanked guarantee box would then hit part2[2] in the update builder. I'll extend the completeness condition with txt_guarantee_end_date, txt_refer_date, cbb_fund_id and cbb_used_status. An incomplete or badly loaded record then gets the usual "กรอกข้อมูลไม่ครบครับ" message and nothing is written. The sibling edit form needs the same treatment: blanking before its date parsing, and a wider check in its save handler. That form's list also covers the acquisition-type combo, so the two windows behave alike.

The reference date was never part of the update, so edits to it were dropped. I'll split txt_refer_date on '/' into its own array, next to the registration and guarantee arrays. Then I'll add a Refer_Date column to the update in the same format as Guarantee_End_Date: year first, with month and day padded to two digits through PadLeft, each piece passed through SqlText. "1/2/2020" is stored as "2020-02-01". Refer_No is still left out of the update, as it is now.

There are edge cases to keep in mind. The new check only tests for empty text, so a box that holds text but fewer than three '/' parts still reaches the indexing. The blanking sits inside the same block as the registration date parse, so it has to run before the first assignment that can throw. The budget-year and other fields already covered keep their present checks unchanged.

A test should find an asset in the edit window, change its location and set the reference date to "01/02/" plus the year, then save. It should then read mis.Asset1 and assert both the location and a Refer_Date of year-02-01. Next, it should overwrite that record's Guarantee_End_Date with a single space and find it again. It should check that the date boxes came up blank rather than holding the earlier values. Finally, it should try to save and assert that the incomplete-data message appears. A shared helper can do this for both edit windows.